Chat still serializes every outgoing message, including its trace, into a table to post to chat ports, but no chat service exists to receive it. Sending should simply place the message in its channel, leaving no leftover wire-encoding code to maintain.

Right now ChatMessage.Encode packs the sender fields (uid, name, acronym, icons, lord title, VIP level, artifact), the from and to channel ids, the mod flag, time, text, language, localization key and param, and a nested trace from ChatTraceData.Encode. ChatManager.SendGroupMessage posts that table to "Chat:sendGroupMessage", or to "Chat:pushGroupMessage" when highlighted. Since there is no chat service behind those ports, the encoding is dead weight. I'm taking out the send path in ChatManager, including the port constants. After that, Encode on both ChatMessage and ChatTraceData has no callers here, though I still need to search the project for any others.

Decode stays as it is, because other players' messages still come in as the "chat_message" push. I'll mention that in its summary. A test should check that SendGroupMessage with showLocally true puts the message in the channel exactly once, and that the text-only overload adds nothing more. It should also check that decoding a pushed table, including one with an unknown trace type, still works.